The dialog that adds or edits a reporting service in the resolutions data carries a generic name, EditServiceForm. The name doesn't say which data it edits and could clash with other service editors. It should be renamed so the name clearly ties it to resolutions, and every caller should still open it the same way.

Today AddReportingServiceRow calls EditServiceForm.Display(resolutionsDataSet, 0) to add a new reporting service. EditReportingServiceRow takes the ReportingServicesRow behind the selected row view and calls Display with that row's ID. The class itself is EditServiceForm, a DataDialog. Its static Display method builds an instance inside a using block and rebinds before ShowDialog. Its constructor runs InitializeComponent and LocalizeComponent. The only problem is the vague name. Behaviour is fine.

I'm doing a plain rename to EditResolutionServiceForm rather than adding an alias or a wrapper, so only one name exists. That means changing the class declaration, the constructor, the local variable type in Display, and both call sites here. The arguments stay the same, 0 for add and the row ID for edit. I still need to check the designer partial, any resource files keyed to the class name, and any other callers. The build will flag stale references. A quick manual check that add and edit each still open the dialog is enough.